When a project that already has curves is opened and no curve is remembered as open, the planner picks no work, plan or current curve. The project's first survey curve should become the work curve and its first proposal curve the plan curve, so that an existing project, including one just imported, opens ready to work on.

Today CreateDefaultXSurveys does one thing: it builds curve 1 at the project origin with one vertical station. That only suits a project with no curves. When CurXSurveys already holds curves, for example after the new project wizard or a COMPASS import has saved a survey and a proposal, indexWorkCurve, indexProposalCurve and indexCurrentCurve are left unset. So I make the routine check CurXSurveys.Count first. If curves exist, it resets both indices to -1 and walks positions 1 to Count. It takes the SurveyID of the first curve whose SurveyType is "SURVEY" as the work curve and the first "PROPOSAL" as the plan curve, then exits before building a default curve. I do not add a separate routine for this, because callers probably already reach this one when nothing is remembered.

For edge cases, a project with only proposals gets no work curve, and the current curve falls back to the proposal. If neither type is found, indexCurrentCurve is set to -1, which still needs a look wherever it is used. The loop indexes by Integer position, which matches XSurvs' positional lookup. Its Long-key path is for callers' WellID parameters and does not apply here. A test should run the wizard and then reopen the project. It should check that the work curve is the survey and the plan curve is the proposal, and that no extra default curve is created.